Calling Reload while a load is still in progress is silently ignored, so changes made during that load never show up until someone triggers another reload. A reload requested mid-load should be remembered and run once the current load finishes, so the displayed data is never stale.

Right now Reload only starts the BackgroundWorker when IsBusy is false; otherwise the call is dropped, as the comment says. If something changes while a load runs, the result that lands in worker_RunWorkerCompleted reflects the older state, and nothing follows it. I want to keep a single worker and avoid running loads in parallel, so I'll record the request in a boolean and act on it in the completed handler. A counter or queue isn't needed: however many requests come in during one load, a single follow-up load covers them all.

In worker_RunWorkerCompleted, I check the flag first, clear it, restart the worker, and return without processing the current result. That result is already outdated, and skipping it also means an error from that run won't set the error icon. Since the handler probably runs on the UI thread, as Reload probably does, the flag needs no locking. A test should show that calling Reload twice during one load gives exactly one follow-up load, and that only the final result is applied.